The command-sending interface and its handler delegates still refer to the cytometer types by their old DALVEVIK_-prefixed names. The rest of the control layer is being moved onto the CTG_ naming for commands, command lists, the cytometer info adaptor and the device and parameter configurations. Until this file follows, it names types that the rest of the code no longer uses, and the build will not compile. The wanted outcome is that the interface, the two sample-carrier delegates and the property types use the CTG_ names, with no change in behaviour.

Right now ICommandSend declares its two SendCommand overloads against DALVEVIK_Command and DALVEVIK_CommandList. The sample-carrier finished and error delegates take a DALVEVIK_CommandList. The CytometerInfo, CytometerAdaptor, CytometerDevice and CytometerParameter properties are typed with the DALVEVIK_ names. The implementing class is becoming CTG_CommandSend, and it already works with the CTG_ types, for example CTG_CommandListQueue and CTG_CytometerDeviceConfiguration. The cytometer interface exposes CTG_Command, CTG_CommandList and CTG_CytometerInfo_Adaptor. So this interface is the piece that no longer matches, and the fix is to rename the types in its signatures in place.

I keep the renaming mechanical. The member names, the int return of both SendCommand overloads and the delegate shapes all stay as they are, so implementers and callers only need their type names updated. CytometerInfo becomes CTG_Cytometer_RDC.CytometerInfo, still written fully qualified as before. I also drop the BelriZa.HardWare.Driver using. Nothing left in this file seems to need it, and it probably went with the old naming, though I should confirm no remaining type here resolves through it. The cytometer interface qualifies CytometerDevice as BelriZa.HardWare.CTG_CytometerDeviceConfiguration, because CTG_Cytometer_RDC.HardWare is also imported there and may declare a type with the same name. This file imports only BelriZa.Command and BelriZa.HardWare, so the short name should resolve to the BelriZa one. That still needs a check.

Everything else that implements ICommandSend or subscribes to these delegates has to be updated with the same names. A test does not need new logic. The solution should compile, the CTG_CommandSend instance should still be assignable to ICommandSend, and sending a command list should still fire SampleCarrierOperateFinished with the same list.